The XML doc comments on ShipShoot's upgrade fields call them "Phase 2 attributes" and describe them wrongly as ship scaling ratios. They actually hold per-level bullet damage, speed and size values, and the firePoint. Readers and IntelliSense should get accurate, project-phase-free descriptions.

ShipShoot has three per-level arrays: bulletDamageLevels (ints from 10 to 30), bulletSpeedLevels and bulletSizeLevels (floats), plus the public firePoint Transform. Each of their summaries starts with "A Phase 2 attribute which holds". That wording mixes project-planning history into the API docs. It also says "ship damage/speed/size scaling ratios", which is wrong. The values are absolute bullet stats per upgrade level, not ratios, and they describe the bullet rather than the ship. I'm rewriting the summaries to say what each field holds: the bullet damage, speed or size for each upgrade level, and the spaceship's fire point.

This is a comments-only edit. Array contents, access modifiers and field names stay exactly as they are, so behaviour and any inspector serialization are unaffected. No test is needed beyond the project still compiling. A related cleanup is going into PauseButton, where a misplaced summary sits between the attribute and the class. The wider sweep for other "Phase 2" phrasing in the project probably still needs a look.